In multiplayer, the automatic weapon misbehaves. After a player picks it up, firing produces no recoil at all. Bullets spawn with a rotation that changes depending on where the gun is in the world rather than only on which way it points. On non-master clients, the smoothing of the gun toward its networked position depends on frame rate. Shots and recoil should be consistent for every player on every client.

When the weapon is picked up, it is parented to `parts.rightHandUpper` and made kinematic. `parentRb` is never assigned at that point, so the `parentRb != null` guard in `Shoot` always skips the recoil force. I'll set `parentRb` to the upper arm on pickup. Once recoil actually fires, its direction matters. It currently pushes along `transform.right + Vector3.up`. I'll flip the horizontal part to `-transform.right` so the kick opposes the shot. I should still check which way bullets really travel, because the single-player `Automatic` picks the sign from `localScale.x`. `Shoot` also builds `difference` as `shootingPos.position - transform.right * bulletSpeed`, which mixes a world position with a direction. The resulting `rotZ` therefore drifts with the gun's location. Using `-transform.right * bulletSpeed` alone makes the angle depend only on orientation.

On non-master clients, the body and rotation are lerped toward the networked `pos` and `rot` with `Time.fixedDeltaTime * 15`. This smoothing probably runs once per rendered frame, so with a fixed factor the convergence speed follows the frame rate. Switching to `Time.deltaTime` ties it to elapsed time. The same replacement is needed in `MPSyncObject`, the character head lerp and `CameraRotator`. A test should fire after pickup and check that the arm's velocity changes. It should also check that the spawned bullet's rotation matches the weapon's facing wherever the gun is positioned.